In the detail filter/replace for the motoTei list, the second comment and second shiwake columns do not follow the same matching rules as the first columns. When a user chooses to ignore full-width versus half-width characters, or to ignore upper versus lower case, MEISAI_COMMENT and MEISAI_SHIWAKE_1 respect that choice, but MEISAI_COMMENT_2 and MEISAI_SHIWAKE_2 still match exactly. Matching text in those columns is silently skipped, and the returned count understates what was changed. Both columns of each pair should apply the same user-selected matching rules, so results are consistent across the row.

Right now each of the two routines branches on the user's matching choice. One branch passes CompareOptions.IgnoreWidth for the first column, another passes CompareOptions.IgnoreCase, and the else branch combines IgnoreCase with IgnoreWidth. In every branch, though, the partner column gets CompareOptions.None. MEISAI_COMMENT_2 is the partner in the comment routine and MEISAI_SHIWAKE_2 in the shiwake routine. So the option the user picked only affects half of each pair. Both calls share the same filterCount by ref, so the returned total undercounts whenever a second-column hit depends on width or case.

The cause is simple. The option value was set per call, and the second call in each branch was left at the default instead of matching the branch it sits in. Nothing suggests the second columns are meant to be compared strictly. They hold the same kind of free text as their first-column partners, and the branch structure exists only to choose comparison rules from the user's selection.

The fix is to give each second-column call the same CompareOptions value as the first-column call in the same branch. That means IgnoreWidth in the width branch, IgnoreCase in the case branch, and IgnoreCase combined with IgnoreWidth in the else branch, for both routines. One alternative is to compute the option once per routine and pass it to both calls. That would be cleaner, but it would restructure branches whose conditions I am not touching. The smallest change that makes the pairs agree is to edit the argument in place. updateString itself stays as it is, since it already accepts the option and applies it to the first columns.

The conditions that choose each branch come before these calls, so I should confirm what each branch means before relying on it. The else branch applies both ignore flags, which is probably the "ignore both" setting, but I'll check it against the conditions. Any exact-match setting would have to be handled by those conditions too, and I'm leaving that logic unchanged. Null or empty second-column values go through updateString the same way as before. Only the comparison option differs. I should also check whether other routines nearby follow the same first/second column pattern and carry the same None default. They would need the same treatment.

A test should fill a row where the search term appears in the second column in a different width or case than typed. Under each matching mode it should check that the second column is updated exactly when the first column would be, and that filterCount includes the second-column hits. It should also pin the exact-match behaviour. A width-only search must not match a case variant, and a case-only search must not match a width variant, in the second columns.